In rp_modify's report tree, picking an item under "主体" (the report body) does nothing, so a chart, tablix or gauge panel already in a report cannot be reopened for editing. Opening one should bring up its editor in a tab, the way the other tree sections do. Picking the same item again should switch to the tab it already has open.

Right now the node-selection handler only acts on the parent sections it already knows, such as the one that stores a variablelist in the node's Tag. Any other node, body items included, reaches the final Else and leaves with Exit Sub. A body node's Tag holds the item's definition, and Tag.item(0).item(0) names its type. I add a branch for when selectnode.Parent.Text is "主体". It builds rp_modify_chart, rp_modify_tablix (which also takes public_rs2005 and public_rs2010) or rp_modify_gaugepanel, passing Me, the Tag, the selected node and reportNode. This probably matches how the other editors get opened. Any other body type still exits, so textboxes and images do nothing yet.

Before opening a new tab, I look through tabcontrol.TabPages for one whose Tag is the same object as the node's Tag, compared by reference. If I find one, I select it and stop. Otherwise birptweb.loadobject adds the tab. Tests should check two things: that each of the three types opens its own editor, and that picking a node a second time reuses its tab. The constructor runs before the tab check, so an editor object gets built even when its tab already exists. I need to confirm those constructors have no side effects.